When a workbook is loaded, a formula's hyperlink, dynamic-reference and always-recalculate status depends only on which function names appear in its tokens. If the file says a formula has one of these traits but its tokens don't name the function, as with add-in calls, the trait is lost. Keep whatever the file says so that recalculation and hyperlink handling match the source workbook.

Right now HasHyperlink and MayUseDynamicReferences are get-only and work everything out through AnyFunction, checking for a function named "HYPERLINK" or for a function whose MayUseDynamicReferences is set. RecalculateAlways walks _postfixTokenList looking for AttrVolatileToken or AttrSpaceVolitileToken. When the loader reads a flag from the file, it has nowhere to put it. So a formula that calls an add-in, whose token doesn't name the real function, reports false even though the file says otherwise. I'll give each property a setter backed by its own private bool and OR that bool into the existing computation. Overwriting the computed value would be wrong: a formula built in code, or edited after loading, still has to detect these traits from its tokens. RecalculateAlways returns true early when its flag is set and otherwise keeps scanning.

One consequence is that these flags are sticky. Setting false never hides a trait the tokens show. The loaders probably need updating to call the setters, and copying or cloning formulas should likely carry the flags across, which I still need to check. A test should load a formula with the flag set but no matching function name and confirm the property is true. It should also confirm that unflagged formulas still detect HYPERLINK and volatile attributes.